The chart code mixes its own PointFloat with the rendering engine's RenderingDefinitions.PointFloat, and System.Drawing.RectangleF with the engine's RectangleRD. Map layers, line-series restore, error bars, scale breaks and circle sectors pass arrays of one type where the other is expected, so the build fails. The chart types and the engine types need to convert cleanly, with null arrays staying null, so this code compiles again and draws as before.

Callers such as the map city layer, the polygon line renderer, error bars and the scale-break drawing hand arrays of the chart's PointFloat to engine calls like UserCoordToPixelCoord and LPC. Those calls take RenderingDefinitions.PointFloat or RectangleRD. Some array allocations use the unqualified PointFloat where the declared element type is the engine's. The extension helper class already has conversions in the other direction, near the list-returning method. So I will add a matching ToRenderingEng on PointFloat[] that copies X and Y into a new array. It returns null for null input, because several callers test the result for null or for a short length afterwards.

I will also add an array-level ToRectangleRD built on the existing RectangleF-to-RectangleRD cast, an identity ToPointFloat for the map callers, and an IsZero threshold check for the pixel-alignment loop. I am adding helpers instead of changing the signatures of the engine calls, which keeps the edits at each call site small. Each caller still needs a look: the allocations should use the fully qualified type, and results going back into chart lists need ToWpf. A test should check that null stays null, that coordinates survive a round trip, and that the array length is preserved.